The test classes each carry their own copies of the same helpers: the loop that waits for a first-sighting tour to finish, marking every tour as already seen, and finding a component in the scene. The copies can drift apart. These should be shared by all game tests, and the tour checks should read as one line.

In this level flow test, the dazed-gyrocopter check asserts the game is paused, then steps frames up to 900 times while it stays paused. Along the way it records whether "Dazed Gyrocopter" was ever on screen, then asserts the caption appeared and the game unpaused. The block tests run the same loop for "Repair Block". This class also has a private SeeTours that marks seenTurret, seenGenerator and dazedGyrocopter done, and the enemy tests repeat that list inline. Find is defined twice, with and without a predicate.

I'm moving these into the GameTest base class. TourShows keeps both pause assertions inside and returns whether the caption showed, so each caller still asserts on the caption itself. The loop and the 900-frame cap stay as they are, but the unpaused check now runs before the caption check. Find takes an optional predicate so both old call styles still work. Here I only delete the local SeeTours and collapse the loop into Assert.True(TourShows("Dazed Gyrocopter")). The follow-up HaveAllDoneAction assertion stays as it is. The existing tests should pass as before; no behaviour changes.